When a customer is added for approval without naming an approver or a payment-terms approver, it waits for nobody. Both approval statuses stay empty and no one is asked to approve. The employee master already records a customer approver and a payment-terms approver for each employee. A customer that names no approver should therefore fall back to the approvers set on its creator's employee record, and it should show as waiting for them. Without this, customers from creators who leave the fields blank never reach an approver at all.

In the service, `Wait(MasterCustomer customer)` is a static helper. It sets `SeedingApprovalStatusValue` to `Waiting` only when `WaitingEmployeeId` is non-null, and it sets `PaymentApprovalStatusValue` the same way from `PaymentTypeWaitingEmployeeId`. If the form leaves either id blank, that approval status becomes null. The customer then sits unassigned, even though the creator's `MasterEmployee` row carries `CustomerApprovalUserId` and `PaymentTypeApprovalUserId` for exactly this purpose.

The fix belongs inside `Wait`, before the status is decided. I resolve the creator from `customer.CreatedBy` through the existing `EmployeeOfUser` and `Employee` lookups, then fill each missing id with `??=` from the matching approval field. Using `??=` keeps an explicitly named approver in charge, and it touches each of the two approvals independently. I considered filling the defaults in the controller or at form binding. Doing it in `Wait` is better because every path that puts a customer into waiting goes through it. Because it now uses instance lookups, `Wait` stops being static. I should check that its callers still compile and that `CreatedBy` is already set by the time `Wait` runs on Add. If `CreatedBy` is set later, the lookup finds nobody.

Edge cases. The creator may have no employee record, or the record may have no approvers. In that case `creator?.` yields null, and behaviour matches today: the status stays null. Only one field might be named, and the other still falls back on its own. I am assuming an empty form value binds to null rather than 0. Otherwise `??=` would never fire, so the test needs to cover that.

In the test file, `AddForApproval` takes `int approver, int paymentApprover`. I change both to nullable and send an empty string when they are null, so the same helper drives the new case. The test creates a creator and two other employees. It then writes the creator's `CustomerApprovalUserId` and `PaymentTypeApprovalUserId` directly through `_api.Db` with `ExecuteUpdate`, which needs the EF Core using. That avoids depending on an employee-master endpoint to set them.

The test pins three things. The fetched customer's `waitingEmployeeId` must equal the customer approver, `paymentTypeWaitingEmployeeId` must equal the payment approver, and `seedingApprovalStatusValue` must be "Waiting". Together these show that the fallback took effect and that the status follows the filled-in ids. The existing tests that name approvers should keep passing, which would confirm that explicit choices still win.